The highlight text control never shows its segments: it is meant to display an optional lead label followed by text in which the matching parts stand out, but nothing lays those pieces out. Matched parts should appear in bold and in the brand text colour so users can see at a glance why a row matched.

The control derives from TextBlock and already reacts to changes: when the lead label alone changes, it calls Rebuild(Segments) so the current segments are rebuilt around the new label. But there is nothing yet that turns the lead label and a list of TextSegment values into the text the block displays. I will write that method against its Inlines. Inlines may still be null on a fresh block, so I create the collection on first use, then clear it on every rebuild so old runs do not pile up. A non-empty LeadLabel goes first as its own run, followed by a space. Null segments leave only that label.

Each segment becomes its own Run. When IsMarked is set, the run is bold and takes its foreground from the brand text brush, found through the existing Resolve helper. If that resource is missing, the marked run stays bold and keeps the inherited colour; I do not want a failed lookup to throw. Inlines need the Avalonia.Controls.Documents namespace. Tests should cover four cases: a marked run is bold and has the brush, a plain run is left as it is, the label and its space come first, and null segments produce only the label.